The test suite only covers bridge 0 (levels 0 and 1) and the islands Derek level, so moving on to the next bridge is never exercised. Finishing the last level of bridge 0 and pressing "next" should take the player to bridge 1, level 0, with the crane at that bridge and its pieces as targets. The bridge-part visibility on load also looks wrong once a second bridge exists: parts that belong to a level the player has reached get hidden. The Derek level test teleports the hook instead of driving the crane the way a player would. All three need real coverage.

Right now the scenes only build `Mission_0_0`, `Mission_0_1` and, on the islands, `Mission_0_4`. `CraneSpawnPoints` has one entry per mission slot. Nothing in the tests reaches a second bridge, so the hand-off after the final level of bridge 0 goes unchecked: which `ChosenBridge` gets stored, which target list the mission manager picks, and where the crane spawns. I want the test scenes to grow a `Mission_1_0`. On the flat scenes it sits at x 60, and on the islands it sits at z 387 and 391, before bridge 0's pieces along z. I also need spawn and barge points padded so that the index for bridge 1 lands on a real position.

The disabler test is what exposes a real bug. In `BB_BridgeDisabler`, the branch that hides parts after the current level's entry does `i++` and then loops while `i < ClosestBridgeEnd(i)`. Because it passes the moving `i` each time, the end is recomputed on every step. When that loop exits, the outer loop's own increment also steps past the boundary entry. With only bridge 0 the result looked fine. With `LevelStars0_1_0` set, though, `Part0_1_0` stays hidden even though that level is reached, and the current test asserts exactly that wrong state. The fix is to compute the end once from the entry being looked at, walk from the next index up to it, and step `i` back by one so the outer loop resumes at the boundary. I'm choosing this over reworking the outer loop because it keeps the change local to the branch that misbehaves.

For the test, I'll flip the `Part0_1_0` assertion to active when its stars are 3. Then I'll reload with bridge 0 level 1 completed and bridge 1 level 0 at 0 stars, and check that both `Part0_0_1` and `Part0_1_0` are hidden. That covers both sides of a bridge boundary. I should still check what `ClosestBridgeEnd` returns at the last entry, so the new end bound can't run past `BridgeParts`.

For progression, the win test will pretend bridge 1 is locked by storing 4 in `LevelStars0_1_0`, with `BridgeLock0_1` set. It then plays bridge 0 level 1 through `Reach` calls. After the win, it expects that value to be 0, which is probably how a level gets unlocked. Pressing `ButtonWinNext` should store `ChosenBridge` 1, make `Targets` the same list as `Mission_1_0`, and put the crane at (60, 0, 0). Two more `Reach` calls should advance `CurrentTarget` to 1 and leave the first piece on layer 13, which is the placed state. That last part shows the new mission actually plays, not just loads.

The Derek level currently uses `move DerekHook` to teleport the hook, which skips the crane's own limits and movement. I'd rather drive it with `VerticalHookPosition` and `Moving` axes and timed waits. For that to hit reliably, I'm moving the barge point to x -6 and the two pieces to -11 and -15. I'm also making the pieces deep along z, so the hook's line at z 400 crosses each piece while it sits on the barge. That shifts the expected limits: `x_limit_Min` starts at -10 and becomes -14 after the first piece, and the barge ends near x -15. The plain movement test's range for crane x after five seconds of `Moving` moves to between -10.02 and -10 to match.

The edge cases I care about are the boundary entries in the disabler, the padded spawn arrays lining up with the index for bridge 1, and the final Derek placement still awarding 3 stars in `LevelStars2_0_4` and showing the win panel. The scene header comment should also say that bridge 1 level 0 now exists.